The admin console's `cam-common` command is registered but does nothing useful: it throws NotImplementedException. Its usage line also asks for an optional title that nothing uses. I want it to take a camera address, user, password, model number and a JPEG quality. It should set that quality on the camera, send the encoder-common settings that follow from it, and print the result for each encoder. The exit status should be 0 only when every encoder reports success. This lets us check the shared-encoder path for the NT304 and GXE500 models from the command line.

Today `CamCommon` throws, so `cam-common` only works as a usage entry. The other camera commands in this file already show the building blocks. `DeviceCtrl.GetInfo` reads the device version. `SADeviceProperty.CreateInstance` builds a property set for a model and version. The model-specific `CamCtrl` subclasses upload properties, and `SACamControl` has `UploadPropertiesCommon`, which reports each encoder through a callback. The optional title in the usage string serves no purpose, so I'm replacing it with a required JPEG quality as the fifth argument.

The flow I want is as follows. Call GetInfo first, and if it fails, print that result and return it. Then build the property set and put the address into `IpData`. Next, set `CamProp_JpegQuality` from the argument. Then pick the control class by model: 86 uses `CamCtrlGXE500`, 16 uses `CamCtrlNT304`, and anything else uses the base `CamCtrl`. Calling `UploadProperty` on that class is what records the CGIs shared by an encoder's channels. After that, `UploadPropertiesCommon` sends those shared CGIs.

One trap is that the `IpData` index is also the JPEG interval's upload flag. So after storing the address I have to clear `UploadTargetFlag` at that index; otherwise an interval I never set would be uploaded. I print the `UploadProperty` result but keep going even if it fails. The common CGIs are kept as each group is built, so a later group's failure shouldn't stop the common send. The callback may run on other threads, so I guard the counters with a lock. The exit code is 0 only when at least one encoder answered and `nFailed` stayed 0, which means zero callbacks counts as failure. I assume `UploadPropertiesCommon` calls back before it returns; that still needs a look, because otherwise the counts would be read too early.

This also depends on supporting code. The static `m_EncoderCommonCGIs` starts out null; it should start as an empty dictionary, or the first time a model class records a common CGI will probably fail. `GetCgiName` needs to put "/cgi-bin/" in front of bare names and leave names that already start with "/" as they are. `ConvertDevicePropertyToDeviceValue` should pass a value through unchanged when its kind has no device-value table. JPEG quality is probably such a kind.

A test should check three things. With model 16 or 86, the JPEG quality ends up among the common CGIs and is sent to each encoder. The JPEG interval is not uploaded. The exit code is non-zero when any encoder fails or none reports.